When I drag a timeline element onto a spot where it would overlap another element on the same row, the move is refused, but the element's start and end times still change to the refused position. Saving then writes times that don't match what the element shows. A refused drag should leave the element's timing exactly as it was before the drag.

Right now `TrackElementController` hooks `CalculateStartTime(true)` to `dragAndMove.OnChangePosition`, so the start time is recomputed on every position change during the drag. `ToCheckOverlap` only runs on `OnPositioned`, when the drag ends. When it refuses the drop and probably puts the element back, the start time has already been recalculated from the refused position and nothing sets it back. The cause is the order: the time is committed before the overlap decision. I'll move the `CalculateStartTime(true)` subscription to `OnPositioned` and register it after `ToCheckOverlap`, so the time is taken from wherever the element finally sits. I do this in both places that build a `DragAndMoveOnXController`. The cost is that the time no longer updates live while dragging, only on drop. I still need to check whether anything relied on the live update.

In the dispose path, the matching unsubscribe has to name `OnPositioned` instead of `OnChangePosition`. Because it removes a fresh anonymous delegate, it probably detaches nothing, so that teardown needs a look of its own. The test should open the Intro timeline and drag Object3D/Poster by 40 onto its hide at 4 s. After saving, it should assert that the move event's `start_time` and `end_time` are still "1.0 3.0".